Reward data cannot yet express chips, coins, chip chests or rush tickets. Neither the reward-type enum nor the reward-sprite enum has entries for them, so these rewards cannot be granted or shown with the right icon. Both enums need to cover the new reward kinds.

Inside DataSheet there are two enums: one that classifies reward resources, ending with ERT_DROPBOX_HEROHOLDER, ERT_DROPBOX_EQUIPITEMHOLDER and RES_TYPE_GUARD_ARMOR, and one that picks the reward sprite, ending with ERS_GIFT, ERS_RANK_UP_EXP and ERS_STORY. Neither has a member for chips, coins, chip chests or rush tickets. Anything that parses sheet data into these enums, or switches on them to grant rewards or pick icons, therefore has no value for the new rewards. I add four members to each enum, named RT_* and RST_*. The new members break from the older ERT_/ERS_ prefixes, probably to follow whatever names the sheet data uses.

I append the new members at the end of each enum rather than slotting them in by category. That keeps existing ordinal values stable in case sheets or save data store them as integers. I also need to check whether parsing is by name, in which case the sheet strings must match exactly. Switch statements that map reward types to sprites or grant logic probably need cases for the new members, and that code lives in other files. A test should load a sheet row with each new reward type and check that it resolves to the right type and sprite. It should also confirm that the existing members keep their numeric values.